The level hazards that change over time have no test coverage: the charging laser, the enemy that grows as it moves, and the boss that turns as it moves. A regression that left any of them stuck, left the laser harmful while it charges, or failed to put a hazard back to its starting state after it hits the player would go unnoticed. The test suite should exercise each hazard in its level. It should check how the hazard behaves over time and confirm that a hit on the player resets it.

The shared test base lets time pass through Play, which runs for a fixed number of seconds at 30 steps per second and jumps over enemies that run at the player. That works for checking where things end up after a fixed span. A hazard's state is only briefly true, though: the laser sits at a translucent charging alpha for a short window, and a life can be lost at any moment. Fixed waits would be brittle and would often step past the moment I want to assert on. So I'll give Play an optional condition that stops the loop as soon as it holds. The default stays null, so existing callers behave as before.

In the new test class, a small helper plays for up to ten seconds until the condition holds and then asserts it. That way a timeout fails clearly and doesn't carry on silently. For the laser in level 19, I check three phases. While charging, the alpha is 0.3, and the collider is a trigger that is disabled, so it can't hurt anyone. When it fires, the collider is enabled at full alpha. Once a life is lost, the collider is disabled again at alpha 0, and charging starts over. For the growing enemy in level 9 and the rotating boss in level 14, I wait until the scale passes 1.2 or the z angle passes 20 degrees. Then I play without jumping so the player gets hit, and assert that the scale is back to 1 or the angle back to 0.

There is an edge case in the laser test. Comparing float alpha with exact equality to 0.3f should be fine if the code assigns that constant directly, but I should check that it isn't interpolated. Euler z angles wrap at 360, so a slight negative turn would read near 360. The "> 20" check assumes the boss turns in the positive direction, which is worth confirming.